The login and account request sender no longer builds against the current protocol messages and data-system registry. The base message's action enum now uses different member names, and the local-account data system is looked up a different way, so every login, register, server-list, version-check, name-change, password and tracker request in this file fails to compile. Without these requests the client cannot log in at all. I want this sender to build again and to keep sending exactly the same requests, tagged with the actions that the reply handlers are registered under.

Right now this sender gets the local account in about a dozen places by casting `GameDataSystem.DataSysNameSet.UserLocal` to `GameDataSystem.TYPE` and passing it to `App.Game.DataSysMgr.GetDataSys`. It also sets `PBBaseMessage.action` to members such as `LoginRequest`, `GetConfRequest`, `RegisterRequest`, `GetServerListRequest`, `ChangePasswordRequest`, `SetNameRequest`, `SetNameUseMojoRequest`, `CheckVersionRequest`, `RecoverAccountRequest`, `RegisterIOSNotePush` and `LogTracker`. Under the regenerated `PBBaseMessage` those members no longer exist. The handler registration that routes replies has already moved to the new names, for example `Login`, `CheckVersion`, `Register` and `Sync`. The sending side has to match.

The cause is a naming mismatch, not a change in behaviour. Each call site maps onto one new member: `Login`, `GetConf`, `Register`, `GetServerList`, `ChangePassword`, `SetName`, `SetNameUseMojo`, `CheckVersion`, `recoverAccount`, `RegisterIOSNote` and `LogTracker1`. Two of these look irregular. `recoverAccount` is lower-case and `LogTracker1` has a numeric suffix, and why they are spelled that way is unclear. Still, they match the message fields they go with (`baseMessage.recoverAccount` and `baseMessage.logTracker1`), so I use the enum exactly as declared and don't "fix" the spelling here. The data-system lookup becomes `GetDataSys(DataSysID.DS_LOCAL_ACCOUNT)`, the same identifier another sender now uses for its local-account lookup. That keeps the whole codebase on one way of naming data systems.

One option is to cast raw integers to the action enum, or to add compatibility aliases under the old names. I reject both. Integer casts would hide a later renumbering and would stop the compiler from telling me when sender and handler disagree. Aliases would keep two vocabularies alive when the handler table has already committed to one. Using the real member names keeps each request's action in visible step with the `FactCenter` registration that handles its reply.

Protobuf-net serializes the action as a number, so the new names only help if their underlying values are what the server expects. I still need to check the numeric values in the new enum against the server's action IDs, especially for `Login`, which three different paths in this file send, and for `GetServerList`, which three flows share. I also want to confirm `GetDataSys` accepts the new ID type without a cast. The other sender still casts with `(int)`, so an overload or implicit conversion probably exists, but that needs a look.

With the new lookup, the imports `LittleEmpire2.Log`, `LittleEmpire2.Log.Extras` and `LittleEmpire2.Deployment.DeployManager` look unnecessary. The version string is already fully qualified as `LittleEmpire2.Deployment.DeployManager.Client.Version.Dev`, so dropping that using is harmless. `Logger.Log` is still called in the iOS-note sender, though, so I need to confirm that `Logger` still resolves through one of the remaining usings before I drop the two log namespaces. Otherwise that line will break.

The main test is that the project compiles. Beyond that, a test should pin down that each request built here carries the action its reply handler is registered under, at least for login, version check, register and server list. A login and a fresh-account flow should then reach the normal handlers, and the failure callbacks should still clear `AutoGenerateAccountNewPassword` and set `CheckAccountServerInfo` as they do now.